When an arm title or arm point text holds a Windows line break (\r\n), saving a mind map does not round-trip: the file no longer reads back correctly. Such text should save and reload as the same multi-line text, with the break kept.

Today the writer escapes only \n as \\n in the arm Title and armpoint Content. A \r\n break therefore leaves a raw carriage return inside the written line. If the file is read back line by line, that \r probably ends the line early, so one arm record is cut in two and the parse fails. Even if it survives, the text comes back with a stray \r. I will remove \r before escaping \n. A Windows break then becomes a single \n on the same line, and reading turns it back into a newline. That loses the \r, which is fine for display text. Escaping \r as its own sequence would mean changing the reader as well, and I don't need that.

The mind map Title and note content also take \r\n in the tests, so I still need to check how those writers handle \r. The round-trip test should save titles and contents that hold \r\n, commas and braces, then check that each record stays on one line and that the text reads back with \n.